When the primary text phone number is empty, the configuration form shows a placeholder number in its box. If the user closes the form without touching it, that fake number gets saved as the real phone number. An untouched placeholder should save as an empty number.

When TextPhonePrTextBox is empty on load, the form fills it with "123 456 7890" as a hint. SaveTextPhoneNumbers then runs the box text through CleanPhoneForUser, writes the result back into the box, and goes on to save it. Nothing tells the hint apart from a real entry, so the placeholder ends up stored as the user's number. The comment at the load site even describes this as the behaviour.

The least invasive fix is in SaveTextPhoneNumbers. After cleaning, if phone1 equals the placeholder string, I set it to empty before it goes back into the box and on to storage. I compare after CleanPhoneForUser, so this only works if that function returns the placeholder unchanged. That still needs a check. I could instead track a "was edited" flag or use a real cue banner, but that means more UI plumbing for a small problem. One edge case remains: a user who really types that exact number gets it cleared, which is acceptable for a dummy value. I also update the load-site comment. A test should pin down that an untouched placeholder saves as empty and that any other number saves unchanged.